Some local names in the game board control don't say what they hold, which makes the drawing and accessibility code harder to read. The stock-round count drawn on the stock pile is called `pile0`. The pile that cards are taken from in the move replay is called `nav`. The screen-reader `Describe` helper copies its parameters into locals with different names for no reason. Rename these so each name matches its meaning. The board's visible behaviour and what it announces must stay exactly the same.

In the stock-dealing branch, `pile0` holds the ceiling of the stock's card count divided by the number of tableau columns. The comment above it already says this is how many rounds the stock still deals, so I'll rename it `rounds`. In the move replay, `nav` is the position list of `move.From`. Cards are sliced off its end with GetRange and RemoveRange and then appended to `move.To`, so `source` describes its role. The comment about GetRange throwing ArgumentOutOfRangeException, which the catch handles, still holds and stays as written.

In the local `Describe` function, the parameters `aFound` and `aFoundIndex` are copied straight into `found` and `index` and never used again. I'll drop the copies and use the parameters directly, renaming `aFoundIndex` to `aIndex`. The function is local, and the callers inside the same method probably pass arguments by position. I still need to check that no caller uses the old parameter name as a named argument. The face-up check, the lowercased accessible name and the `onTop` count keep the same expressions, only with the new names. The captured outer `name` is untouched.

I'm doing renames only, not restructuring. Nothing here needs new helpers, and changing the arithmetic or the exception handling would risk changing behaviour. No new tests are needed. The existing rendering and screen-reader tests, if any cover the stock round label, the replayed moves and the announcement text, should pass unchanged. I'll build to make sure no reference to the old names is left.